The serialized design model no longer matches the data model. `hotScore` is now meant to hold a timestamp, not a float score. `bgColor` is meant to hold a color string, not an integer. Several enums (`ModifierType`, `UndoRedoType`, `MeshType`) carried redundant alias members that have been pruned. The serializer still writes and reads the old field types and the old enum numbering. Designs therefore cannot round-trip correctly. Please bring the serializer in line with the current model, so that these two fields and the pruned enums save and load exactly as the model defines them.

The generated serializer for the design model has one writer and one reader case for each field. Field 33, `hotScore`, is currently written as a Fixed32 single when it is nonzero and read back with `ReadSingle`. Field 34, `bgColor`, is written as a Variant int32 when it is nonzero and read with `ReadInt32`. The model class now declares `hotScore` as a `DateTime` and `bgColor` as a `string`, so that code no longer compiles against the model, and it encodes the wrong shape in any case. The enum reader switches map raw wire numbers to `ModifierType`, `UndoRedoType` and `MeshType` members, and they still list aliases such as `BooleanUnion`, `Additive`, `AddShape`, `Deleted`, `flipShape`, `voxel`, `gear`, `HeroHat` and `Ears`. Those members are being dropped from the enums.

For `hotScore` I plan to follow how this serializer handles other BCL types. The field becomes a String-wire-type field, written through `BclHelpers.WriteDateTime` and read with `BclHelpers.ReadDateTime`. It is emitted only when it differs from `default(DateTime)`, which mirrors the old "skip when zero" behaviour. For `bgColor` I will emit a String field only when the reference is non-null and read it back with `ReadString`. An empty string is still written, which I think is correct because empty and absent are different values for a color string. I keep the field numbers 33 and 34 as they are.

For the enums I am choosing to keep the wire numbering dense and ordered by declaration, instead of keeping the old numbers with gaps. Each switch then matches the member order of the trimmed enum. In `ModifierType`, `AppliedCSG` moves to 8 and the list ends at `Normal` on 12. In `UndoRedoType` the list ends at `uiCopyShape` on 75. In the low `MeshType` block the list ends at `undecided` on 45. The 100-range and 200-range blocks keep their anchors. In the 100 block, `Hero` sits at 122, and `HeroMaleCatEars` survives but moves to the end at 145 after `AllHero`. Keeping gaps would stop old values from being misread. However, it would no longer match how the generator numbers the remaining members, and the write side has to agree with whichever scheme I pick.

The important edge case is data that already exists. A stored design with raw `ModifierType` 9 used to mean `BooleanSubtract`, and after this change it decodes as `Mesh`. Similar shifts affect every `UndoRedoType` value above 1 and many `MeshType` values. An old field 33 arrives as Fixed32 while the reader now expects a length-delimited DateTime, so it probably fails instead of quietly converting. I still need to check whether saved designs or undo history persist across versions, and whether a migration or version bump is needed.

Other code has to follow. The matching enum writer functions in this serializer must use the same numbering. In `DataModelShape`, the modifier switch drops the removed aliases, and it also drops `CreateAdd`, `CreateSubtract` and `CreateIntersect`, even though `CreateIntersect` still maps in the reader. I need to check what that switch now does for the Create* types. I also need to search callers for any remaining references to the deleted enum members, and for code that treats `hotScore` as a number or `bgColor` as an int.

Tests should pin down three things. The first is a round trip of a model with a non-default `hotScore`, a non-null `bgColor` and an empty `bgColor`. The second is that default and null values produce no field 33 or 34. The third is a write-then-read over every member of the three enums, including `HeroMaleCatEars` and the first and last member of each numbered block.